The PCR sequence manager creators (RP file, RP and Wi-Fi) do not say which connection type, product family, radio storage and operation they serve, while the pipe creators and the other sequence manager creators now do. Each PCR creator should declare its own scope, so that the factory can find the right creator from these descriptions and every valid combination matches exactly one creator.

Today these three PCR classes only implement ISequenceManagerCreator. Nothing on the classes says when each one applies, so the matching rules probably live elsewhere in a hand-kept mapping. The other creators are being marked with Initializer (connection type, product family, storage, operation), so these three need the same marker. PCRRPFileSequenceManagerCreator and PCRRPSequenceManagerCreator both handle Ip on PMR, and I split them by storage. The file variant takes File and NvmAndFile. The plain RP variant takes NvmOnly and Single_Instance. The two sets do not overlap, so the choice stays unambiguous. The file variant takes every operation except Prefetch and StructureReadOperation. PcrWiFiSequenceManagerCreator covers WIFI and RNDIS_ETHERNET on PMR for all storages and operations. That matches UdpCommPipeCreator's key and stays apart from the Astro Wi-Fi creator, which is limited to the ASTRO families.

One edge needs a check. For Ip/PMR with file storage, Prefetch and StructureReadOperation are left without a PCR RP creator. I still need to confirm whether some other creator handles them or whether they are meant to be rejected. Tests should resolve each PMR Ip storage value to the expected creator and check that no key matches two creators. They should also check how Prefetch resolves with file storage.